The FSM's state-step enumeration names the three lifecycle phases of a state Init, Update and Exit. These names collide with or are easily confused with other "update"/"init" concepts in the engine. The state handlers should instead use the new step names Constructor, Tick and Destructor, with each phase keeping its current meaning. This rename touches many files, including actors and HUD submenus. Behaviour must not change: entry work such as showing windows and setting focus, per-frame work, and exit cleanup must all run in the same phases as before.

Every state handler in this submenu switches on i_stateStep with cases for FSM.StateStep.Init, Update and Exit. The idle state hides m_forgeWnd on Init. The forge-knife state sets ActiveButtons, shows the forge window and calls SetKnifeInfo on Init. On Update it refreshes the knife info when m_forgeKnifeSelection.Changed. The confirm state shows m_confirmWnd and resets m_confirmSelection on Init and hides only the confirm window on Exit. The enum members are being renamed to Constructor, Tick and Destructor, so each of these case labels has to follow the rename or the file won't compile.

The change is a one-to-one label swap: Init becomes Constructor, Update becomes Tick, Exit becomes Destructor. I keep the bodies as they are, including the comment explaining that the forge window stays visible for the return to ForgeKnife. The same mapping is applied in the exosuit actor, the main submenu and the dog actor. The submenu also has a Render case, which appears to remain unchanged there. I don't add any aliases for the old names. Keeping aliases would let stale call sites compile silently with mixed vocabulary, and the point is one consistent naming.

Other handlers across the project still need the same treatment. The FSM code that dispatches these steps also probably has to be checked so it passes the renamed values. Every state in this file now handles all three steps explicitly; the idle state also keeps its default case. A test, or a manual pass through the forge flow, should confirm that entering ForgeKnife shows the forge window, that selection changes still refresh the knife info every frame, and that leaving confirm hides only the confirm window.